The advertiser listing endpoints (such as GetAnunciantes and GetAnunciantesApp) probably fail at runtime while they build each page of results. They should return the requested page of advertisers reliably, because the mobile apps and the new marketplace tests depend on these lists.

In three listing methods, the code builds a query for `itens`, takes a count, and applies Skip/Take and an ordering. It then runs a foreach directly over that still-deferred query and builds an `AnuncianteGerMob` for each row. The loop body probably runs further database queries on the same context, for example to fill in related data such as the city name. If so, streaming the outer query keeps a reader open while the inner queries run, and that likely causes the failure.

The least invasive fix is to materialise the page with `ToList()` before the loop in all three places. The page size is bounded by `qd.take`, so loading it into memory is cheap. This leaves the query composition, the count and the DTO mapping unchanged. A test should list advertisers through both the management and app endpoints and check that a newly created advertiser comes back with its id and city filled in.